Two classes still declare P/Invoke entry points, Load and FindNext, into the native IPAddressLookup.dll helper for listing adapter addresses. These declarations should go, so the managed code no longer carries a dependency on that native library.

In a class in the Cyteza.EibnetIp.CoreImpl namespace there are two private static extern declarations bound to IPAddressLookup.dll. One is Load, which the doc comment says must run before FindNext. The other is FindNext, which returns an address and a name as BSTRs plus a nextOneFound flag. The class in the FalconEibnetEdi namespace beside GetLocalIpAddressFromNicName declares the same pair. Both classes carry these, so I remove them from both together. That way no leftover import keeps the native DLL required.

The declarations are private, so any callers have to be inside these same classes. Before deleting, I still need to check that nothing in either class calls Load or FindNext. If something does, that lookup has to move to managed adapter enumeration first, or the build breaks. Once the imports are gone, the using directives for InteropServices may be unused, and I should check that. A test should confirm that local address lookup, including GetLocalIpAddressFromNicName, still resolves a known NIC when IPAddressLookup.dll is absent.